Ratio asset rules on a matrix chunk do not share out the chunk's cells by their ratios: rules after the first get too few cells, so the generated boards come out skewed. Each ratio rule should receive its proportional share of the whole chunk's free cells.

When generating ratio assets for a chunk, the code sums the DistributionValue of the chunk's asset rules into ratioSum. It takes cellCount as the chunk's cells minus the assets already placed. Each rule's share is DistributionValue * cellCount / ratioSum, floored, with the fraction kept in a TempAssetFraction. The skew probably means cellCount changes as assets are placed later in the loop, so later rules are computed against a shrinking pool. Yet ratioSum still covers every rule, so their shares come out too small.

Rather than change how cellCount is used downstream, I'll capture its value before the loop as chunkCellCount and base every ratio on that. Whatever else reads cellCount keeps its current behaviour, and that still needs a look. A test should pin exact counts. For 10 cells at 3:1:1, that is Tile 6, Gem 2, Obstacle 2. For 24 cells at 2:1, that is Tile 16, Gem 8.